Millisecond-to-second conversions in the effect code are written as a bare 0.001f multiplier in several places, for sound delays and effect lifetimes. That magic number is easy to mistype and hard to search for. The conversion should be spelled once, with a clear name, and reused everywhere.

Right now, when a sound has a positive delay, it starts DelayPlaySound with delay * 0.001f. When an effect gets a positive time, it sets lifetime = time * 0.001f before starting DelayDestroyEffect. The comment about 250 becoming 0.25 s shows the intent, but the literal itself says nothing. I want a named conversion factor so readers see "milliseconds to seconds" directly and so a typo like 0.01f stands out. The movement config code next to this does the same job for mAccelerateTime and gets its own MSEC_TO_SEC. Here I use UnityUtility.MSEC_TO_SEC, which probably needs adding or confirming in UnityUtility with the value 0.001f.

Behaviour should not change. The `delay > 0` and `time > 0` guards stay as they are, and so do the Time.time start stamp and the coroutine handles. mDistance's 0.01f is a separate scale and I leave it alone. A test should check that a delay of 250 still gives 0.25 s and that lifetime comes out as time / 1000.